When the time text given to tounixtime in the ClientShow code is not in the "yyyy-MM-dd HH:mm" form, it still returns a number, taken from DateTime.MinValue with its negative offset wrapped by the uint cast. That number can be compared against real bookings as if it were a time. Bad input should yield an empty result that matches no booking. The ClientConfig copy of tounixtime needs the same behaviour.

At present tounixtime calls DateTime.TryParseExact and ignores whether it succeeded. On failure, dateTime is left at DateTime.MinValue. The doc comment notes that its offset from 1970 is negative and wraps in the uint cast, so timestamp() yields a large, meaningless value that is passed on as decimal text. A caller cannot tell that apart from a real time. The fix is to check the return value of TryParseExact and return "" when parsing fails. I prefer "" to throwing or returning zero: the method already returns a string, the other string fields use text, and "" matches no booking, whereas "0" could look like a real time.

The ClientConfig tounixtime has the identical flaw and gets the same guard, with its summary updated to match. Callers probably need a look to confirm they treat "" as "no match" rather than parsing it as a number. A test should pin down that valid input such as "2015-03-02 14:05" still gives its seconds as text. It should also pin down that malformed text, seconds, or a different separator gives "".